The profile store refers to registration lifecycle state under more than one enum name. Some code compares against `ProfileLifecycleState.Active`, and other code compares against `ProfileRegistrationState.Committed`. The store should use one shared state vocabulary. That keeps migration ownership checks, the startup inventory and asset sweeps agreeing on what counts as an active registration.

Right now `MigrationOwnerLocked` reads the registry file and decodes it through `RegistryRepresentation`. It then requires the file entry for the id to have `State == ProfileLifecycleState.Active`. It also requires the in-memory `registry` entry to exist with that same state. If either check fails, it throws a `MigrationFailure`: `ExactIdentityMissing` when there is no expected registration, and `OwnershipConflict` otherwise. Elsewhere in the same partial class, `CaptureStartupInventory` and the asset grouping loop filter on `ProfileRegistrationState.Committed`. So "active" is spelled two different ways. Those checks only agree as long as the two enums line up.

I'm consolidating on a single `RegistrationState` with an `Active` member, and every comparison in these files switches to it. That beats keeping an alias or a translation between the enums, because a mapping would let them drift apart again. The exception status, issue and message all stay as they are. Other files that still name the old enums also need updating. That probably includes the `ProfileRegistration` definition and the registry encoding, which need a look so the persisted state keeps round-tripping. A test should check two things. A registration marked active in both the file and memory passes the ownership check. A non-active state in either place throws with the same status as before.